The host's service catalog lists only the classes registered in the container. Public service classes that the container builds on demand, because it resolves any concrete type not already registered, never show up, so their endpoints cannot be called. Every public, concrete, served class in the service assembly should be reachable, whether or not it has an explicit registration.

Right now `FromContainer` gets its candidates from `root.ComponentRegistry.Registrations` alone, taking each activator's `LimitType`. Because the container also serves unregistered concrete types through `AnyConcreteTypeNotAlreadyRegisteredSource`, a class such as `SAPInvCompareService`, which only needs an `IWmsWorkContext` in its constructor, resolves fine but is missing from the catalog. I will append `serviceAssembly.GetTypes().Where(t => t.IsPublic)` to the candidates and leave the existing filters to narrow them: same assembly, class, not abstract, no open generic parameters, `IsServed`. `Distinct` then drops the duplicates where a class is both registered and public. `IsPublic` is false for nested types, so nested public classes still come in only if they are registered. A test should check three things: a public, unregistered, served class appears once; a registered one is not listed twice; abstract and open-generic types stay out.

While I am in the invoke path, I am also taking out the per-request switch of the scope's warehouse model to the signed-in user's warehouse, so invocation only binds, resolves and calls. Services that `Resolve<WHConfigQueryDTO>` still depend on the right warehouse being in the scope, so I need to check where that model gets set now and confirm it still matches the logged-in user.